When the irradiance side panel is short, the range and axes groups in its menu get squeezed along with the time-sync group and their controls become unusable. After the interface language is switched, the offset box no longer shows its current value properly. Both should stay readable, since users adjust ranges and offsets often.

The irradiance view puts irradMenu in Panel2 of cs_IrradP, which is the fixed panel, and docks it to fill. The row styles of irradMenu.tableLayoutPanel1 are probably proportional, so when the panel is short every group shrinks together. I give row 0 (range) an absolute 60 and row 1 (axes) an absolute 140, and let row 2 (time sync) take 100 percent of what is left. Time sync can tolerate being cut short better than the limit combo boxes can. I set this where the menu is docked, before it is added to the panel. That means tableLayoutPanel1 has to be reachable from this form, which I should check. A test should squeeze the panel and assert that the first two rows keep their heights.

For the language switch, ApplyTexts walks irradMenu and sets texts from the resources. It probably also overwrites the text of nUD_Offset, even though its Value stays the same. The limit combo boxes are already rewritten after that call. I do the same for the offset: I rewrite its Text from Value, formatted with DecimalPlaces, while b_Silent is still true so no change handler fires. A test should switch language both ways and check that the offset text matches the formatted value.